The TradeClass enum cannot represent the tick (trade-by-trade) reply's field class. It also lacks the lowercase session names (pre_market, intraday, post_market, current, closed, unknown) that the reply's trade-class keys use. As a result, those keys and fields cannot be mapped onto existing sessions by name. Both should resolve cleanly.

The TradeClass enum already carries alias members so that other callers' spellings land on the same values: PM points at PostMarket, stock at Stock, NONE at None, and ExchangeTrade at Stock. It also has dedicated classes such as BK and SH_SELL_QUEUE that the dispatchers register fields under. There is nothing for the tick reply, though, so its fields have no class to hang on. The reply's trade-class keys come back in snake_case. Name-based parsing of strings like "post_market" or "unknown" probably fails or falls through today.

I'll add a new distinct member, By_trade, for the tick fields, since they are a real separate pool. I'll then add lowercase aliases equal to PreMarket, Intraday, PostMarket, Current, Closed and UnKnow. Aliasing keeps the numeric values unchanged, which is better than adding a parallel enum or a string switch. One catch: an alias shares its value, so ToString on such a value may return either name. Code that formats these values needs a look. GetTradeClassKey is becoming an extension method alongside this, and it maps unknown to the intraday key, so unknown still does not round-trip. A test should parse each snake_case key to the expected session and confirm that By_trade is distinct from every other value.